When a grab move strikes several fighters in passing, the stun lands on the held foe over and over, and the other fighters get nothing. Each living fighter that was struck should be stunned instead, so that multi-hit grabs affect everyone they touch.

The loop over _hit_id_list checks isChrAlive for each entry. When the entry is alive, it calls ChgChrIdleOFF and SetBatStatusEffect with STUN, 2, 0, false on HitSts.chrBall. That target is the held foe. So the list only controls how many times the held foe gets stunned, and the fighters hit in passing never get stunned. The fix is to act on G_Ring.ChrList[_hit_id_list[i]].chrBall, the same entry the alive check already uses. I keep the effect arguments as they are. The code right after the alive check already treats the passing fighters as separate from the held foe and sets them to a dash pose facing the held foe's direction, so the stun should go to them as well.

One thing still needs a look. If the held foe's id can itself appear in _hit_id_list, it would be stunned through its list entry. If it never appears there, it may no longer get any stun from this loop, and I need to confirm whether that is intended. Entries that are not alive are still skipped. A test should grab with two bystanders in the path, then check that each living bystander gets STUN once and a dead one gets nothing.